The registration test never checks that a registration with a short lifetime expires. Right now it only checks explicit unregistration with an expiry of 0. We need coverage showing that the status flips back to unregistered once the granted expiry has elapsed, so lapsed registrations are not reported as live.

The registration test in SipTests does several things. It sends REGISTER requests through pbx.Register, expects a 404 for an unknown number and a 200 for an unregister with expiry 0, and checks that cli reports "登録=False". Every registration it accepts uses 3600 seconds or 0, so nothing covers the case where a registration simply runs out. A bug where the registered state outlives its expiry would pass. I want to register 0312345679 with an expiry of 1 and confirm the status shows "登録=True". Then I wait past the lifetime and confirm it shows "登録=False" again.

The test has no clock abstraction to advance, so the simplest option is a real Thread.Sleep of 1100 ms, just over one second. That adds about a second to the run, and the margin is thin if expiry is checked with coarse timing, so the test could be flaky. The step goes before the RegisterAuthFailure scenario so the unregistered baseline that scenario expects is left in place.